The scripts that read the player's name from StatsPlayer still wrap it in extra casts to string, though it is probably already typed as a string. This happens in mageClasseBase and in many NPC scripts. The clutter makes the code harder to read and should go, with behaviour unchanged.

In mageClasseBase, playerName is set in two places. One is the startup path, which finds the object tagged "Player". The other is the trigger handler, which checks whether col.transform.root is tagged "Player". Both fetch the StatsPlayer component by its string name and cast it to StatsPlayer. Then they add an outer (string) around .playerName. If that field is already declared as a string, which seems likely since the code assigns it straight into a string field, the outer cast does nothing. I only drop that outer cast. I keep the (StatsPlayer) cast, because GetComponent("StatsPlayer") returns a plain Component. Behaviour stays the same: a missing component still fails the same way, and a null name still comes through as null.

The same pattern is repeated across the dialogue and NPC scripts. These include the ones that do the same (string) or "as string" wrapping, and ClearArrays, which passes new string arrays through a needless System.Array or string[] step. They should be cleaned up in the same pass so they stay consistent. I should confirm the declared type of StatsPlayer.playerName before I start. There is no new logic to test. The real check is that the project still compiles, and that entering the trigger still fills playerName.